In the companies (ditte), check-types (controlli) and requirements dialogs, typing into the grid's new row under Mono loses what was typed and breaks the grid. Users can only enter one value, or none reliably. They need to type several rows in a row, tabbing and pressing Enter as usual, and have every row saved.

Today these forms leave AllowUserToAddRows on, so Mono's DataGridView handles the placeholder new row. Text written there goes astray, and the save code only cleans up the blank DataRow that Mono leaves behind. I don't want to work around Mono's new-row handling. I'd rather bypass it: turn off AllowUserToAddRows, put a real empty DataRow at the end of the DataTable, and add another one whenever CellValueChanged fires on the last row. Then the user is always editing a real bound row. A shared helper in the module keeps the three forms identical; each form calls it after binding the grid.

The trailing row stays empty, so the existing cleanup in the save path, which deletes Added rows whose Descrizione and Codice (ClEsigenza for requirements) are null, still applies. I'll reword that comment to match. One edge case: an edit that leaves the last row blank still adds a row, but any leftover blanks get deleted at save anyway. The tests should type through the real grid, with BeginEdit, Tab and Enter, for two pairs per dialog. Then they assert that both items reach the combos and that both descriptions and codes are stored in the database.